When an embedded resource is copied out to disk and something fails partway, such as the resource stream being missing or a read failing, the destination file can stay open and locked. The output file should always be released, even when the copy fails.

Right now the copy opens `outFile` with `edestFile.OpenWrite()`, fetches the manifest resource stream `aa` for "ObreRo.Class." + fileName, and loops reading 4096-byte chunks into the file. It closes both streams only at the end of the try block. If anything throws before that point, control jumps to the catch (Exception) and `outFile` is never closed. A likely cause is `GetManifestResourceStream` returning null, which makes `aa.Read` fail. The handle then stays open until the finalizer runs, so later attempts to overwrite or delete the file can fail.

I'll wrap the FileStream in a using block so it is disposed on every path, and keep the copy loop and the explicit Close calls inside it. Closing twice inside using is harmless. I'm not adding a finally block, because using says the same thing more directly. Note that `aa` itself still is not covered on the exception path. A test should force a missing resource name and then check that the destination file can be opened for write again straight away.